Two problems with scanning and connecting to tools. When location permission is denied, the app only says "Permission denied: cannot scan for tools", and the user is never told that scanning needs the location permission. When a user picks a tool from the list and the connection fails, for example because Bluetooth is off, the app does not reliably return to the tool list. It should go back to the list and leave the tool disconnected, for both V1 and HC08 tools.

Today, when the scan is refused because permission is denied, exactly one alert is shown, "Permission denied: cannot scan for tools", and the test checks this with `Dialogs.Shown.Single()`. I want the user to first get an explanation, "Scanning for tools needs the location permission", and only then the denied message. Because of that, the test can no longer assume a single dialog. I am joining `Dialogs.Shown` with newlines and comparing the result to the expected text. The "off" and "busy" cases still expect exactly one alert, and the joined form still covers them. The explanation probably belongs in the permission-request path in the view model or permission helper, and I still need to find where that request is made.

For the failed connection: selecting a tool pushes a second page onto the navigation stack. If the connect attempt fails, nothing sends the user back. The connect handler needs a failure path that pops back to `ToolListPage` and leaves `IsConnected` false. This has to work for both the V1 and HC08 tool kinds, which probably use different connect code. The new theory turns `AppHost.Radio` off and selects the tool. It then checks that the stack count is 2 right after selecting, that the app eventually returns to the list with the stack count at 1, and that `vm.IsConnected` is false. The radio is switched back on in a finally block so later tests are not affected.